The hidden-object editor and its helper scripts are full of misspellings and clutter. Public method names such as SetGameObjectRefeence, StartTextAniamtion and StartImageAniamtion are misspelled. StartMoveToAnimation takes a parameter called xCoordinate that actually moves the object vertically. Several places allocate objects only to overwrite them at once or chain needless .gameObject/.transform hops. This makes the code harder to read and search, and easy to misuse. I want consistent, correctly spelled names and tidier code, with no change to how scenes are loaded, edited, exported or imported. Callers should use SetGameObjectReference, StartTextAnimation and StartImageAnimation.

The editor works, but reading it is harder than it should be. In EditorMain, AddItemToScene calls item.SetGameObjectRefeence, and in HiddenItem the doc comment on GetTransformReference repeats the typo. iTweenAnimation has StartTextAniamtion, StartImageAniamtion and a static field called instence. StartMoveToAnimation takes xCoordinate but passes it as the "y" target. A comment has to explain that mismatch, so the parameter name is simply wrong. Locals are also inconsistent: imagFiles, hm for a HiddenItem, Item capitalised in MyMenuItem, and _importModel using the field-style underscore inside ImportScene.

There is also some dead work. The texture loader builds a new Texture2D(1, 1, RGB24) and then immediately replaces it with wStream.texture, so that allocation is thrown away. The export path does the same with new JSON() before casting sceneModel to JSON. ScrollCentering stores the Lerp result in a temporary only to assign it on the next line. Elsewhere there are chains like canvasImage.transform.GetComponent, _sceneBg.gameObject.transform, txt.gameObject.GetComponent and transform.gameObject inside a MonoBehaviour. Component and GameObject already expose these members directly, so the extra hops add nothing.

I'm keeping this a pure rename-and-simplify pass and not a behavioural fix. The move helper is the clearest example. I could switch the iTween hash to "x" to match the old parameter name, but callers rely on vertical movement. The honest fix is to rename the parameter to yCoordinate and shorten the comment. In the same way, the export still splits the background name at the first dot, while MyMenuItem strips only the last extension. Reconciling those rules would change what files get written, so it stays out of scope.

Renaming public methods is the only part that reaches beyond a single file. SetGameObjectRefeence is called from AddItemToScene here, but I still need to search the whole project for other callers. The same goes for StartTextAniamtion and StartImageAniamtion, which other scenes or scripts probably call. Any string-based references, such as iTween oncomplete names, must stay as they are. onCompleteAnimation and onCompleteMoveToAnimation are not being renamed, so those hashes are unaffected. In HorizontalInfiniteScroller, dropping .gameObject from itemList[0] only compiles if itemList holds GameObjects. It probably does, given that .transform is used on its elements, but I'll confirm the declared type. Using Directory unqualified relies on System.IO already being imported, which File's unqualified use suggests.

For edge cases, the removed throwaway Texture2D was never read, so LoadImage and Apply still act on wStream.texture exactly as before. The JSON cast produces the same serialized string whether or not a fresh instance existed first. The import loop's Find lambdas capture the renamed local the same way the old one was captured, so sprite lookup by name plus ".png" is unchanged. Any prefab or scene that wires a UnityEvent to one of the renamed iTweenAnimation methods by name would silently break, so I'll need to check serialized event bindings too, not just C# call sites.

Verification is mostly a matter of showing nothing moved. The project must compile with no references to the old spellings left. Exporting a scene should give JSON identical to before for the same layout. Re-importing it should restore each item's position, rotation, scale and flags. The text and image pulse animations and the vertical move should still run and fire their callbacks. A simple export–import round-trip check on a scene with a few items, plus a quick smoke run of each animation helper, should pin this down.